The early-exit guards in SetItem and SetEquip are written as bare single-line if statements without braces. This is inconsistent with the brace style wanted across the codebase and makes later edits error-prone. Bring these guards in line with that style without changing behavior.

SetItem checks Database.Item.Get(id) and returns null when there is no entry. SetEquip does the same with Database.Equipment.Get(id). Otherwise each builds an ItemInfo or EquipInfo and passes it to SetCell. Both guards are single-statement ifs with no braces. That works, but it is fragile: if someone later adds a log line under the condition, the return silently drops out of the if. The fix is purely stylistic. I wrap each return null in braces and put a blank line before the SetCell call so the guard reads as its own block.

I am not changing the lookup, the casts of id and count to uint, or the fields passed to SetCell. Other brace-less ifs in this file probably get the same treatment, and that still needs a look. No behavior changes, so the existing tests only need to keep passing. Those tests should cover an unknown id returning null and a valid id reaching SetCell.